The ranking popup's panel-builder code is hard to read. It passes an explicitly cast null to `Create`, attaches its `IsDestroy` check through a cast-heavy `Delegate.Combine` call, and names the builder `obj`. I want it expressed idiomatically, like the sibling popup helpers, with the popup closing exactly as it does today.

Right now `Create` calls `CreatePanel().Create((Action<GameObject>)null)`. `CreatePanel` builds a `VFPanelBuilder` called `obj`, adds the mask and the background, and then assigns `obj.IsDestroy = (Func<bool>)Delegate.Combine(obj.IsDestroy, (Func<bool>)(() => !isExist))`. The combine is what `+=` already compiles to on a `Func<bool>`, so switching to `panelBuilder.IsDestroy += () => !isExist` keeps the same invocation list. The last delegate still supplies the result, so the existing comment stays accurate. Dropping the null argument only works if `Create` has an optional callback parameter or a parameterless overload that behaves like passing null. I still need to confirm that before relying on it.

I'm keeping `isExist` here, unlike the achievement helpers that rename their flag to `isClosed`. In this file the flag starts true and `close` clears it, so it really does mean "still exists", and the negation in the lambda is correct. A test should check two things: `IsDestroy` returns false before the close action fires, and returns true after it.